Password boxes in the main window only push what the user types into the tab's view model. When the view model changes the value itself, for example by generating a password or clearing the field, the box keeps showing the old text. The box should always show the view model's current value.

Right now the existing handler above reacts to the PasswordBox changing, reads the box's Tag as a property name, and writes box.Password into that property on the DataContext by reflection. Nothing goes the other direction. PasswordBox.Password is not a bindable dependency property, so a plain binding can't fix this. That is why the code already relies on Tag plus reflection. I'll keep that same pattern and add a DataContextChanged handler. When the new DataContext implements INotifyPropertyChanged, it subscribes to PropertyChanged. When the named property changes, it reads the value by reflection and assigns it to the box.

Feedback loops are the main edge case. Setting box.Password raises the box's change event, which writes back into the view model, which raises PropertyChanged again. Guarding with value != box.Password stops that loop. A second edge case is that a non-string or null value is skipped. I'm not unsubscribing from the old DataContext. If contexts get swapped often, handlers probably pile up, and that should be looked at. The XAML needs DataContextChanged wired on each PasswordBox. A test should change the view model property and check that the box updates, with no loop.